The home screen tests repeat the same setup and scenario steps in several places. Two control center tests each pair the aids, launch the app past onboarding and pairing, open the control center and wait for the master volume slider to take touches, all spelled out inline. The Bluetooth off-and-on reconnect scenario is copied word for word between the home tests and another brand's pairing test. When a step or a wait changes, every copy has to be edited by hand, and the copies can drift apart. Each sequence should be written once and shared by the tests that use it, with no change to what they check.

Two control center tests, TheControlCenterVolumeSliderSetsTheAidsVolume and UnmutingInTheControlCenterBringsBackTheVolumeSetBefore, start the same way. They await Aids.Paired(), launch with onboardingStarted and pairingEnded set, tap "menu_dynamic", and wait until "SeekbarMaster" is a SeekBar that is enabled and has Max above zero. The first then casts the found view into a local. The second finds and casts it again inside the Lifecycle.Run lambda. BluetoothSwitchedOffShowsTheReconnectPageAndSwitchedOnReconnects launches home and waits up to 30 for the control center widget fragment. It then turns simulated Bluetooth off and expects HomeReconnectFragment, then turns it back on and expects the widget again. The other file's AnotherBrandsPairOnHomeShowsTheReconnectPageWithBluetoothSwitchedOff repeats those launch and Bluetooth steps exactly after pairing through the screens.

Nothing is broken. The problem is duplication, and the reconnect copy crosses file boundaries. I'll add a private static async helper that returns the paired system together with the master slider as a tuple, so both slider tests can take the two by deconstruction. The comment saying the streamer's slider shows only with a streamer moves into the helper so it isn't lost.

For the reconnect scenario I'll add an internal static method on HomeTests that does everything after pairing. How the pair gets paired stays outside the method: one caller uses Aids.Paired() and the other walks the pairing screens for a brand. A helper that also did the pairing would not fit both callers. Making it internal and static lets the other test class call HomeTests.HomeReconnectsOverBluetoothOffAndOn() without any instance state, and it is synchronous because every step inside is synchronous. I could move it to a separate shared helper class, but the scenario belongs to home, so keeping it with the home tests reads naturally.

One point to watch: after Until returns, the helper looks up "SeekbarMaster" again and casts it, as the old code did. That assumes the view is not replaced between the wait and the lookup, which is the same assumption the tests already made. The unmute test now drags the slider returned by the helper rather than re-finding it at drag time. The instance was confirmed moments earlier, so this should behave the same, but I'll keep an eye on it in case the fragment rebuilds views. The remaining steps in the unmute test, which find and tap "muteMaster", stay as they are. The other file only needs its inline block swapped for the call. I should also check that the class name and accessibility line up, so that HomeTests is the class holding this method and the test project compiles the internal call.

No new test is needed, since the assertions are unchanged. The check is that the four affected tests still pass. The volume test must still see the aids reach the dragged value. The unmute test must still restore volume 3. Both reconnect tests must still see the reconnect page while Bluetooth is off and the control center widget again once it is back on.